Saving photos for a misc job breaks or misnumbers files when the car registration or job number contains characters that aren't valid in file names. Also, continuing the image numbering only counts existing .jpg files, so other image formats get overwritten or collide. Photo saves need to work reliably.

Right now the folder name goes through Utils.MakeValidFileName, but namePrefix is built straight from est.CarReg and est.JobNum. A registration with a slash or similar character yields an invalid path once the prefix meets the working directory, so the save probably throws or writes somewhere unexpected. I'll sanitize the whole prefix with the same helper rather than each part, so the underscores and "_image_" stay as they are and the result matches how the folder is named. The numbering then has to use that same sanitized prefix, otherwise ExtractLastImageIndex would search for names that were never written.

The search pattern is currently namePrefix plus "*.jpg". If photos get saved with other extensions, their indices are invisible and new files reuse numbers. Broadening it to "*.*" covers every extension. The save path inside the loop and secondSavePath probably need checking so they use the sanitized prefix and the real extension. A test should cover a registration with invalid characters and a folder holding mixed extensions, confirming numbering continues past the highest index.